Debug gating in the GUI manager compares the build's accessibility level against constants from an older per-class accessibility enum (SoftRelease, Release). Other systems gate on many different, unrelated level names, so it is unclear which builds actually get debug input, debug commands and error popups. I want the GUI manager gated on the shared Cyrotor accessibility levels, consistent with the rest of the game.

Right now the GUI manager checks Application.Version.Accessibility against ApplicationVersion.AccessibilityType in three places. The debug user action is allowed up to SoftRelease. The debug command block, including DebugGiveResources, is allowed up to SoftRelease or when EnableModdingTools is set. Error, exception and assert log messages open an error window only below Release. Nearby code compares the same value against Minimal, DEV, Restrained, ColorBlind, Beginner and others, so the thresholds cannot be reasoned about together. The shared Cyrotor.Accessibility enum already has Protected and Public, which is probably what these were meant to express.

I map SoftRelease to Protected and Release to Public, and I keep each operator as it is: less-or-equal for the debug checks and strict less-than for the error windows. The EnableModdingTools bypass stays. I also update the two comments that name the old levels. The chat cheats hook, god cursor, galaxy view toggle, AI configuration and window stack move to the same enum at the same time. A test should pin down three things: at Protected the debug actions are handled, above Protected the debug user action is ignored and the debug commands are ignored unless modding tools are on, and an error log shows a window below Public but not at Public.